Several public names in the config and zone code are misspelled: `Configs.GetModifireCfg` and the zone's `ChekFleetInZone`. These typos make the API harder to discover and search for. They should be spelled correctly everywhere they are defined, called and mentioned, including in the tests.

`Configs.GetModifireCfg(string)` returns the effect dictionary for a modifier name. Names that are not found fall back to the "default" config. It is called where the fleet builds its Leventik, IncognitaCoastal, PortDaily and OceanDaily modifiers, and the start and rule tests also call it. The loader comment that describes the lookup key repeats the typo. The zone check `ChekFleetInZone` is misspelled in the same way. Neither name has an alias, so I rename both outright to `GetModifierCfg` and `CheckFleetInZone`. Keeping the old names as obsolete forwarders is an option, but these look like in-project calls only, so that adds nothing.

After the rename every call site has to follow, or the build breaks. That includes callers in files I haven't opened yet, so I'll search the whole project. While in `LoadShipConfigs` I'll also swap the cast over `Enum.GetValues(typeof(ShipTypes))` for the generic `Enum.GetValues<ShipTypes>()`. Behaviour stays the same. The existing tests already cover this: all four modifier configs must be non-empty, and an unknown name must still throw `KeyNotFoundException`. They only need to call the new names.